Track messages stored in the local SQLite database stop being listed or updated around midnight. This happens on machines whose local date differs from the UTC date. The "today only" filters in the track-message store compare each row's local add time against the UTC date. As a result, GetModelList leaves out and Update matches nothing for rows added during the local day. Both should work against the machine's local calendar day.

The track-message Update and GetModelList both limit rows to today by comparing strftime('%Y-%m-%d', addTime) with strftime('%Y-%m-%d'). SQLite's bare strftime uses 'now' in UTC. The addTime we write is probably DateTime.Now, which is local time. So whenever the local date and the UTC date differ, a row added locally "today" falls on the other side of the comparison. The list then skips it, and Update silently affects zero rows.

The smallest fix is to keep the SQL filter and change only the right-hand side to strftime('%Y-%m-%d', 'now', 'localtime'), so both sides use local dates. I could instead pass a date parameter from C#, but that is a larger change. The same pattern appears in the out-box store, so it needs the same fix there for consistency. A test should run with a timezone whose local date differs from UTC. It should add a message with addTime = DateTime.Now, find it in GetModelList, set isUpload, and assert that Update returns true and that GetModel shows the flag.